In DailyChallengeSourceUI, the lock/Go-button refresh and the lock-tip text setup use meaningless local names such as num, flag, flag2 and array. That makes it hard to see what each value is when reading or changing this UI logic. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same button visibility, lock indicator state and tip text.

The refresh block calls LevelMeta.CheckLevelAvailability with this.level and this.arduousness. It gets two out values, an int and a bool, and casts the result to LevelMeta.AvailabilityCode. The int is probably the player's score and the bool whether the level has been played, so I'll call them playerScore and played. Neither is read afterwards, but naming them still tells a reader what the call returns. flag2 is simply "availability code equals PrereqNotMet", and the existing comment already says only PrereqNotMet shows the lock, so prereqNotMet fits. It drives both goButton (active only when theEvent.IsInTimeWindow() and not prereqNotMet) and lockIndicator. Further down, array holds the pieces of levelDetails.displayName split on ':', and the first piece becomes lockTipText when there are at least two. nameParts describes that.

I'm not touching the logic. I won't replace the unused outs with discards, and I won't restructure the split, so the change stays purely a rename. The names are all method locals, so nothing outside these two methods needs updating. No test should change. If one exists, it should still show that PrereqNotMet hides Go and shows the lock, that other codes follow the time window, and that a name containing ':' yields its first segment as the tip.